A static SpriteBlinker is meant to blink once on its timer and then stay off. Today it restarts on its timer after the fade-out and fades back up to its start alpha, even when it is not set to loop. It should start again only when loop is enabled.

In Update, the static mode adds Time.deltaTime to blinkTimer and calls StartBlink once blinkTimer reaches startDelay and isStarted is false. The condition never checks whether the blink has already ended. So after a SpriteOff end action switches the sprite off, the next timer pass starts it again and fades it back to its start alpha, whatever the loop setting. I plan to also require that endPlay is not set before starting. That should leave looping as the only path back on. I still need to check that endPlay is set when a blink finishes and is cleared or ignored when loop is true. If it is not, looping blinkers would stop too, which is the opposite of what I want.

The existing test already covers the restart. I want to turn it into a theory over loop false and true. After the sprite is off, a few more updates should leave it disabled at alpha 0 without loop, and enabled at alpha 1 with loop. The class summary comment also needs to say that it starts again only with loop.